The identification data block for a measurement site is written as XML, but the free-text fields (plant identifier, plant name, measurement location, comment, street, house number, city) go in exactly as typed. A plant name like "Müller & Söhne" or a comment containing "<" produces output that XML readers reject. Users cannot be expected to avoid these characters. The exported block should stay well-formed XML whatever the user types, with the original text recovered when it is read back. The documentation comment should say so.

Right now `ToString` builds the `<identifikationsdaten>` block with a `StringBuilder` and concatenates each property straight between its start and end tags. The summary comment admits this: text fields must not contain characters such as & or <. The problem is that `PlantIdentifier`, `PlantName`, `MeasurementLocation`, `CommentOnLocation`, `Street`, `No` and `CityTown` are entered by hand, so nothing stops those characters from reaching the output and breaking it.

I could rewrite the method with `XmlWriter` or `XElement`. However, the whole method follows the append-line pattern, and other sections of this file probably do too. Escaping each text value where it is appended fixes the fault and leaves the output layout unchanged. `System.Security.SecurityElement.Escape` is in the base library and converts &, <, >, " and ' to entities, which is correct in element content. For a null input it returns null, and concatenation turns that into an empty string, so a null field still produces an empty element as it does today. Text that already looks like an entity, such as "&amp;", is escaped again. That is correct, because the user typed those characters literally. `PostalCode` is formatted with "00000", and `MeasurementRegion` and `CustomerStructure` are written as numbers plus one, so those need no escaping. I still need to check what `Coordinates` renders to. It is probably numeric, but I should make sure. The summary comment changes to describe the new behaviour.

A test should set fields such as `PlantName` to "A & B <x>" and `CommentOnLocation` to text with quotes. It should load the output of `ToString` into an XML parser and assert that each element's text matches the input. It should also check that a null field still gives an empty, parseable element.